In the sales invoice form, two private helpers that nearly every part of the form calls still have meaningless short names. One starts editing the current invoice; the other handles an error during a save. The toolbar helper has the same problem. Anyone reading the save loops or the change handlers has to look up what these calls do, and the doc comments repeat the cryptic names. I want these helpers to have descriptive names everywhere they are called or mentioned, with no change in behaviour, so the form's code can be read without a lookup table.

Today `apz` forwards to `RecordEdited`. Its callers do not all follow the same pattern: most call it only when `aae` is not set, and many also check `aaf`, after a drag-drop, in the dialog handler `ava`, and in the key and field handlers, while `BeginEdit` and `Cal_HeaderTotal` call it with no check. `aua` forwards to `LogError`. It is called from every catch block in the split-row writer and the other save routines, and from the stock-shortage check that builds the alert script. `aqs` forwards to `RefreshToolbar`. None of these names says what the call is for, and the doc comments ("apz runs only when…", "passed to aua") carry the same opacity.

I will rename the forwarders and leave them in place rather than send every call straight to `RecordEdited` or `LogError`. Other forwarders chain through them: `HandleSaveError` and `DisplayErrorMsg` go through `aua`, and `BeginEdit` and `Cal_HeaderTotal` go through `apz`. Keeping the indirection keeps the change to a pure rename across the partial class, with one place to adjust later if the behaviour behind it changes. The new names must not collide with what already exists. `BeginEdit` is taken, and so are `WriteErrLog` and `HandleSaveError`, so I will use `StartEdit`, `AbortSave` and `SetToolbar`.

The rename must not change control flow. After an error, the deleted-row and added-row loops in the split-row writer still `continue`, and the modified-row, unchanged-row and stock-check paths still fall through. All `AbortSave` does is call `LogError`, the same as `aua` did. The `aal` guard, the `RowStateFilter` resets to `CurrentRows`, and the `aaf`/`aae` checks around the edit-start calls all stay as they are. I also need to update the comments and summaries that mention the old names, in this file and in the other partial files of the form, so none of them points at a method that no longer exists.

Since this is a rename, the test is mostly that the project builds and that no references to `apz`, `aua` or `aqs` remain anywhere in the form's files. A behavioural check should confirm three things. A change made while neither adding nor editing still puts the form into edit mode. A failing row in the split-row writer is still logged and the remaining rows are still processed. The stock-shortage message for a product still reaches the log.